Several saving types and the preset mail providers don't behave as users expect, and the tests don't guard them. A CSV file should open with a header line naming its columns. OLM archives should keep their folders under a Local root, and the archive should be the run's only output. Each HTML page should hold one document with one header block. PDFs should carry the message's attachments inside the file. Preset rows such as AOL, Yahoo Small Business, EarthLink and Bell should sign in to that provider's own IMAP server and port. The tests should pin all of this down.

Right now the per-type switch in the saving test checks very little for some types. For CSV it only reuses the TXT and DOC branch, which checks that attachments land in a folder named "INBOX_Attachments". For OLM it expects the attachment entry at "INBOX/Attachments/report-3.pdf", and the subject reader looks for message entries that start directly with the folder name. HTML and PDF have no case at all, so a page with a doubled header or a PDF that drops its attachments would still pass. No test checks which server a preset provider row actually contacts.

The export code is changing underneath these tests. OLM entries now sit under a "Local/" root, so both the attachment check and the subject regex need that prefix. I also want to assert that the run folder holds exactly one entry, the archive, so no loose files get left beside it. CSV gains a header line, and I will compare the first line of INBOX.csv to "Date,Subject,Body,From,To,Cc,Attachments,Path" after trimming a leading byte-order mark, since the writer may emit one. C# does not let a case with statements fall through, so the CSV case ends with a goto to the DOC case to keep the shared attachment check instead of copying it.

For HTML, I read the page for "Team lunch on Friday" and count "Subject:", "<html" and "<body". Each should appear exactly once. That catches a header block wrapped around a full HTML body and produces nested documents. For PDF, I open "Quarterly report" in import mode and walk the catalog's Names, then EmbeddedFiles, then the Names array. The string entries, sorted, should be notes-1.txt and report-1.pdf, the same two names the MSG case expects. A check on the text alone would not tell me whether the files were really embedded.

The provider test cannot reach real servers. So I type an address and a password for each row, click login, wait, and expect "Unable to connect." in the status text. Then I look at the error log for the host and port in parentheses. Logging probably happens off the UI thread, so I collect messages in a concurrent queue through the log hook. I clear the queue for every row and put the old hook back in a finally block so other tests are unaffected. The rows cover the different cases: a fixed host for AOL, Yahoo's shared server for its Small Business row, port 143 for EarthLink, and for Bell a host built from the address's domain. I use a bell.net address for every row so that the Bell case has a real domain to build from.

The filter data changes too. The Body help text now says the body must hold an e-mail address that contains the typed text. In the combined From/To/Cc/Body case I switch the To and Cc texts from "alice" and "grace" to the full addresses. The expected result stays the single "Quarterly report" message, and the Bcc case with "grace" still expects nothing. I still need to read the filter code to confirm how the To and Cc matches treat full addresses.

Other suites move with this change. A new Exchange backup test checks CSV output by parsing the Inbox and Projects/2024 files. An attachment test covers inline pictures. The batch tests expect the reworded missing-input alerts for the CSV file, the IMAP host and the IMAP port. Together these tests should fix the OLM layout, the CSV header, a single HTML document per page, attachments embedded in PDFs, and the exact server each preset row contacts.